Gameplay, AI and UI scripts are full of bare tuning numbers. In the bouncy floor solver these are the 0.05 floor offset for the ball and the 1.5 speed below which a bounce counts as the ball coming to rest. Similar bare numbers appear elsewhere. When designers retune a value, they have to hunt down every copy. I want these values kept in one shared place so each one is changed once, with behaviour otherwise unchanged.

In BouncyFloorPhysicsSolver, after a floor bounce the ball's rigidbody is placed at the impact point at a height of 0.05. If the post-bounce speed is below 1.5, the ball is pinned at the same 0.05 height and the solver is deactivated, with no impact sound. The 0.05 is written twice. It is really the ball collider's radius, and nothing ties the two copies to each other or to the collider. I will read both from the shared constants in the AssemblyCSharp namespace: the ball collider radius for the height and a sleep velocity for the threshold. The same pattern applies in the other scripts, such as look-at smoothing, turn smoothing, serve offset, joystick anchors and control alpha.

A constant that reads the collider at runtime would track its real size. A fixed constant keeps the current behaviour exactly, which is what I want here. The comparison stays a strict less-than, so a speed of exactly the threshold still bounces. The existing comments quote 1.5 and 0.05, so the constants have to keep those values. A test should confirm that a speed of 1.2 deactivates the solver, that 2.0 bounces, and that the resting height equals the constant.